The home screen's ad banner is an infinite scroll, so it asks for tiles at indexes below zero and at or beyond the number of ads. Today those tiles read outside the ad list instead of showing an ad. Tiles past either end should wrap round and show the ads in turn, so the scroll loops cleanly.

Right now OnUpdateItem in cItemControllerAdvertisingList takes the count the scroll hands it and uses it straight as an index into m_AdList to get advertising_id. The doc comment on m_AdList even says OnUpdateItem indexes it directly. An infinite scroll gives counts that run past both ends, for example -1 or the list length. Those are out of bounds for the array, so the tile never gets an ad.

I'll fold the count back into range at the top of OnUpdateItem with Mathf.Repeat over m_AdList.Length. A plain C# % would leave -1 negative, while Repeat wraps negatives upward. With two ads, -1, 0, 1 and 2 map to 1, 0, 1 and 0. I'll reword the m_AdList comment so it no longer claims direct indexing. An empty list still needs a look, since Repeat by zero isn't a valid index either.

The test boots the game server and sets two ads with ids 5 and 6. It updates one tile at count 2 and again at count -1, waits for two HomeAdBanner requests, and checks that they are exactly 5.png and 6.png. That pins down both directions of wrapping.